The bath eraser only works when the picture sits at the screen's bottom left at its native 400x300 size, because drag points are read as raw screen pixels. The picture should be shown centred and enlarged, with erasing still landing under the pointer.

Right now EraseTexture.OnDrag passes eventData.position straight to PaintTexture, so a screen point is treated as a texture pixel. The BathEraser scene hides this by placing the 400x300 image at 200 - Screen.width / 2f, 150 - Screen.height / 2f, so the image's corner coincides with the screen origin at a 1:1 scale. Any other position or size would erase the wrong pixels. Instead of keeping the scene pinned there, I want OnDrag to convert the pointer into the image's own space. It does this with RectTransformUtility.ScreenPointToLocalPointInRectangle, using m_Canvas.worldCamera. Then it subtracts rect.x/rect.y so the origin sits at the rect's bottom-left, whatever the pivot, and scales by texture size over rect size.

With that in place, the scene can put the image at 0, 0 and size it 800x600, which is twice the texture. The comment needs updating to match. The test drag moves to screen points 660 340 to 860 340 in the middle of a 1920x1080 screen. Those map to texture points 50,50 to 150,50, the same texture points the old 50 50 150 50 drag hit. So the existing 20x20 block assertions should still hold, and they now pin down the scaling and the offset.